If the custom lotteries file exists but can't be read or parsed (say, truncated mid-write), the app loads an empty list. The next time a user adds a custom lottery, it overwrites the file with just that entry, and every previously saved lottery is lost. A file that fails to load should be left alone.

Right now the loader in CustomLotteryService wraps the read and the JSON deserialize in a catch-all that resets _customLotteries to an empty list. The comment there even says the next Save overwrites the file with it. Add calls Save, so one add after a bad load replaces the user's data. A missing file and a JSON null are different cases: they legitimately mean "no lotteries", and saving over them is fine. I'll record a load failure in a private flag, set only in the catch branch, and have Save return early when it's set. The data stays on disk for the user or a later repair. The alternative is throwing from Add, which would surface errors through the UI, and that's a bigger change. Remembering the failure is the least intrusive option. The comment needs updating to match.

The test should write a cut-off JSON string and build a fresh instance through the private constructor. It should call Add, then assert the file content is byte-for-byte unchanged. It must also restore or delete the real file afterwards, because the singleton shares that path.